Loading a customer's details into the profile model always marks the player as having MibeTec, whatever the page had already decided. A profile filled from the customer record should leave that flag as the page set it, so the screens show the player's actual MibeTec status.

Right now SetValues copies fields from the CustomerInfo record. Null strings become empty strings, and a zero birthday day or year becomes null. It then clears CurrentCard and forces HasMibeTec to true. That assignment overrides whatever the calling page set before. Every profile filled from the record therefore claims MibeTec, even for a player the page decided earlier does not have it. HasMibeTec does not come from the record, so this method has no basis for setting it. The fix is to stop touching it here. I also need to update the summary comment so it says the flag stays as the page set it.

Clearing CurrentCard stays as it is. The pages that call SetValues probably need a look, to make sure each one sets HasMibeTec itself where it depends on the old default. A test should check two things: a model with HasMibeTec false keeps false after SetValues, and the other field mappings do not change.